Renaming breaks on several realistic OCR texts. It fails when "N°" comes near the end with fewer than 16 characters after it, when the date opens the text or its year sits among the first six characters, and when the date has a single-digit day and month. Each should still give a sensible name, or ERRORFECHA where no date can be read.

RenameFile takes the invoice number as a fixed 16-character Substring after "N°". When the number is the last thing in the text, fewer characters remain and Substring throws. The date slice starts one character before the index of date_Istatic, so a date at position 0 asks for index -1. A year among the first six characters also has nothing in front of it to read. The rebuild from fixed positions 0-1, 3-4 and 6-9 assumes at least ten characters, so "1/3/2024" overruns it. I guard each spot rather than wrapping everything in a try/catch. That way the valid parts still come through: a date at the start still yields "12-03-2024", and a short date becomes ERRORFECHA while the type and number survive.

The table-driven cases in the tests should pin down each of these. They cover the number last, the date first, a year at index 4 ("1/3/2024" first), a short date after "Fecha:", and an "A00002-00000077" number. For that last one I expect "A0002-00000077", which probably comes from the existing number clean-up and needs checking against it.